The POS should be able to answer hospitality questions from its local, replicated database, without going to the service. Those questions include which hospitality type a staff member starts with, the store's hospitality types and restaurant menu types, the standard texts, and whether an action set or colour set has a given status. Today nothing shows that this works against replicated data, so a regression would go unnoticed. The replication test should also leave no temporary database file behind. Its offline transaction should carry a cash payment, as a real sale would.

The data tests already cover currencies, items, tender types, terminals, transactions and users against the replicated SQLite store. Hospitality has no such coverage. A SQLite-backed hospitality repository now exists for the domain `HospitalityService`. It reads hospitality types, restaurant menu types, standard texts, the staff–store default type, and the action-set and colour-set status lines. I want one test that goes through the service where the service exposes the call, and through the repository directly for the two status lookups that the test reaches only through the repository.

For the service I pass a new `HospitalityRepository`, `null` for the second dependency and a `UserRepository`. Probably none of these calls touch the second argument. If one does, the test fails loudly instead of hiding it.

The default hospitality type depends on the logged-in staff. So I load the fixture terminal from `TerminalRepository` and set its `Staff` to an id of "102" before asking for the default, which should come back as "DINEIN". The other checks pin the contract, not just non-emptiness. "TAKEAWAY" must map to colour set "CS1". The filter is matched as part of the id, so "DINE" must yield exactly DINEIN and nothing else. Menu type "2" must have a `CodeOnPos` of "MAIN". The store has three menu types and there are two standard texts. The status check needs both a positive and a negative case, because "no such status" is meant to return null. I expect a main status for "AS1"/"TOPAY" and null for the GUI status "CS1"/"TOPAY". These values depend on the replicated fixture data, which I still need to confirm carries these rows.

One edge worth noting is that the type lookup by id takes a store id but relies on replication having already limited the rows to the terminal's store. The test uses `StoreId` throughout, which is consistent with that, but it does not cover a second store. Likewise the filter on types runs in memory after loading the table, so an empty filter should return all types. I am not asserting that case here, to keep the test focused.

In `IncrementalReplicationTakesChangesAndSendsTheOffLineQueue`, `DB.CreateTables` is handed a freshly built temp path that is never kept, so each run leaves a `pos-test-*.db3` file in the temp directory. I hold the path in a local and delete it at the end, next to the existing delete of `dataFile`. Deleting at the end rather than in a `finally` matches how `dataFile` is already handled. A failed run still leaves a file, which is acceptable for now.

The offline transaction currently has one item and no payment. A posted sale without a tender line is not realistic, and local posting or the remote replay may rely on one. So I look up the cash tender for the store through `TenderTypeService.GetTenderTypeByName(TenderTypeName.Cash, StoreId)`. I add a `Payment` of 8.9 in the terminal store's currency, which is probably the price of item 40000. That needs the `Payments` and `Base.Retail` usings for `Payment` and `Money`, plus the hospitality service and repository namespaces. The rest of that test stays as it is: one queued offline transaction, then a single latest remote transaction.